Merging one PFightVerify into another throws a null reference when the target has no battleFormation, sixthCharacter or dungeonBuf yet and the source has that field marked. This happens whenever a partial update lands on a freshly created object. When the target field is empty, the merge should take the source's value instead of crashing, so incremental updates work on new objects.

In the merge from another PFightVerify `o`, marked fields are copied over. Marks 4 and 8 call `Replace2` on the existing `battleFormation` and `sixthCharacter`. Mark 9 copies `o.dungeonBuf` key by key into `this.dungeonBuf`. The existing comment on mark 4 already says it relies on the formation being set. If the target object is new, so these fields are still null, the merge dereferences null and throws. Mark 5, the list field, already handles this: with no list yet, it adopts o's list by reference. I'll follow that same pattern. When the target field is null, I take o's reference. Otherwise I keep the current merge semantics, so `Replace2` for the two objects and key overwrite for the dictionary, where keys only on this side remain.

Adopting by reference means the two objects share the instance afterwards. That is consistent with mark 5, and I'll update the mark 4 comment to say so. Allocating a fresh instance and merging into it would also work, but it needs constructors whose behaviour I haven't checked. If `o`'s field is itself null, the assignment just keeps null, which is fine. The else paths still assume o's side is non-null, as they do today.

Tests should merge into a fresh target for marks 4, 8 and 9 and assert no exception and the adopted value. They should also check that merging into a populated target still keeps the existing dictionary keys.